Right now a component that subscribes to the domain event bus after an event has already been published never finds out about it. It has to wait for the next publish, which may never come. Late subscribers should instead get the most recent event of their type as soon as they subscribe, so they can start from current state.

Today `InMemoryDomainEventBus.Publish<T>` looks up subscribers by `typeof(T)` and runs them inline. If none are registered it returns, and the event is lost. `Subscribe` only adds the handler to the per-type list, so anything that subscribes later sees nothing until a new publish. I'll keep a second `ConcurrentDictionary<Type, object?>` that holds the newest event per type and overwrite it on every `Publish`, before the subscriber lookup, so it is recorded even when nobody is listening. After `Subscribe` adds the handler under the list lock, I replay the cached event through the same `RunHandlerAsync` path publishers use, which keeps its exception swallowing. I'm not keeping a full history, because subscribers only need current state. Keying by exact `typeof(T)` matches the existing lookup.

I replay outside the lock so a handler can't deadlock by subscribing again. One edge case: a publish racing with subscribe could deliver an event twice, or deliver the cached one after a newer one. I accept that for now. The test should publish twice, subscribe, and assert that the handler receives only the second event.